The domino playback that animates and announces opponents' moves uses names for action kinds, match statuses and sound or speech cues that do not match the domino model and cue set the client actually uses. As a result the playback code cannot be trusted to build or behave correctly. It needs to use the real vocabulary: plays, passes, draws and the ready marker that opens a new round; active, round-completed and completed statuses; and the own-turn, turn, win and lose cues. Dealing, placing tiles, round and match endings, and spoken summaries should then work again.

The playback has two parts. The first builds a spoken line for the latest opponent action. It finds a sequence boundary, which is the previous action sequence when the round number is unchanged, or otherwise the marker that opened the new round. It then takes the last non-viewer action past that boundary whose kind is a tile placement or a pass. The second part turns the run of new actions between two snapshots into timed steps. That run has at most 24 actions, must be contiguous, and must match the sequence delta. The steps are a 2000 ms deal on a new round, 280 ms draws, 340 ms plays with an optional 420 ms last-tile cue, a 650 ms result cue, and a 180 ms turn cue. The whole thing is rejected if it adds up to more than 8500 ms.

The trouble is vocabulary. The code names the round marker RoundWon, the placement kind Place, the status holder DominoMatchStatuses with Closed and Boneyard, and cues YourTurn, OpponentTurn, Won and Lost. The domino model and cue enum probably name these Ready, Play, DominoStatus with Active, RoundCompleted and Completed, and OwnTurn, Turn, Win and Lose. Until the playback uses those names, it does not line up with the types it reads.

I could put a translation layer between the two, but that would keep a second vocabulary alive and would hide future drift. Referring to the model's own names directly is simpler, and the compiler then checks every use. The mapping is one to one for action kinds and cues. The statuses need more thought. The closed branch should fire for both RoundCompleted and Completed. The winner should come from WinnerId when the match itself is Completed, and from LastRoundResult when only the round has ended. That matches what the two fields mean.

The round-transition path has to keep its guards exactly as they are. The round number goes up by one. The first new action is the Ready marker and there is exactly one of them. The status is Active. The viewer has played nothing in the rest of the run. Every player's reconstructed hand count is 0 or 7. The reconstruction counts Play actions back into hand counts and subtracts draws, so renaming Place to Play must reach every place the kind is tested. That includes the pattern in the speech filter and the closing condition that decides whether to add a turn cue. The same goes for the Active checks around the last-tile cue and the draw summary's playable hint.

Sibling view models are moving to named statuses and phases in the same way. The investigation game now compares against MatchStatus.Active and the InvestigationGame phases. TableAdPolicy currently compares against MatchStatus.Completed when asking whether it is the viewer's turn, and it should compare against Active. Those changes are in other files, but they come from the same mismatch. Other domino consumers of these names probably still need a look.

Tests should cover several cases. First, a new round whose first action is Ready produces a Deal step and then either the replayed steps or an OwnTurn or Turn cue. Second, a run with two Ready markers, or one not at the start, returns null. Third, a Play by the viewer in the later actions of a round transition returns null. Fourth, Play steps reduce hand counts and add LastTile only while the status stays Active. Fifth, RoundCompleted picks Win or Lose from LastRoundResult, while Completed uses WinnerId; with team play, a partner's win counts as a Win. Spectators get Finished, and a null winner gives Tie. Finally, the speech line ignores actions at or before the Ready boundary.